Several methods in this sprite/mesh object class compute values that are never used. The point hit-test and the four corner calculations read the texture's width and height, or compute a right or bottom edge, that goes nowhere. The quad index loop uses a vague counter name and a needless `1 * 4` bound. This causes compiler warnings and makes the corner maths harder to check. The code should be tidied so that only values that are actually used get computed, and names describe what they hold. Hit-testing, corner positions and the generated mesh must not change.

Each corner method works out the unscaled offsets `ox` and `oy` from the texture pivot, texel size and center. Then it rotates them by `angle` with `lengthdir_x`/`lengthdir_y` and adds `Position`. The top-left one only needs `ox` and `oy`, yet it also reads `Texture.getImage(0).width` and `height` into ints. The top-right one needs `right` but also computes `bottom`. `getBL` needs `bottom` but also computes `right`. The hit-test method reads a float width and height before taking dot products against the edges formed by `lt`, `lb`, `rb` and the rest. Neither width nor height is ever used there. All of these locals are dead.

I will delete the dead locals and leave the others alone. An alternative would be to hoist width and height into a shared helper, since several methods fetch them. But each surviving use needs only one of the two values, and a helper would add indirection for no gain. The edge comment in the top-right method, the 64-pixel example giving 32, still describes `right` exactly, so it stays. I should confirm that `getImage(0)`, `width` and `height` are plain reads with no side effects. If they are, dropping the calls cannot change behaviour. One small difference: the top-left calculation no longer touches the image at all. A texture with no image 0 would therefore not fail there any more. The other corner getters still read width or height, so they probably still hit that case.

In the mesh builder, `tmp` is the base index of the current quad's four vertices, ordered left-top, left-bottom, right-top, right-bottom. Renaming it to `vertex_idx` makes the two triangles, 0-2-1 and 2-3-1, read as offsets from a vertex base. The `1 * 4` bound in both the triangle loop and the normals loop is just 4, so I will write it that way. The outer loops over `tri` and `nor` stay the same. The totals therefore do not change: four by four quads, matching the 64 vertices the normals comment mentions.

The same pass suits a few matching spots elsewhere. Some casts are redundant: a byte passed to `writeUnSigned1byte`, and collider-typed casts before `Destroy`. There is a temporary used only as a switch subject, and a copied loop index `bi` that just mirrors `i`. The particle `nowFrame` is really a 0-to-1 life ratio, as its comment says, so `lifeRate` fits better. None of these change behaviour.

A test should pin down that the generated `Mesh.triangles` array is identical element for element, with the same length, the same 0,2,1,2,3,1 pattern stepping by four, and the same normals count. It should also check that the corner getters and the point hit-test return the same results for a rotated, scaled sprite with a non-zero pivot and center.